Address inspection results sometimes use other names for the existing statuses (short words like OK, Bad, Foreign or Error), and these don't map to our status type. There is also no way to record a mixed result, a blank first address line, or an address that is valid but has no suggestions. Statuses should map cleanly and none should be lost.

The status enum gives each outcome its own bit, from the early members up to ZipExtentionSuggestion at 1 << 10. Anything outside that set has no value. That covers a combined result, an empty address line one, and a valid address with no suggestions, so those cases are probably forced into a wrong status today. The alternate spellings have no member either, so a by-name parse of them would fail. I'll give the three new outcomes the next free bits, 11 to 13. That leaves every existing numeric value as it is, so stored or combined values still mean the same thing.

I want the synonyms to resolve to the canonical members, and enum aliases do that with no separate lookup table. Any by-name parse then accepts them without extra code. The catch is that ToString on a value with several names gives one of them, and which one is not something to rely on. Display code such as Conversions.EnumToString, which spells out value.ToString(), may now print an alias, so its callers need a look. Tests should check that each alias parses to its canonical value, that the new bits don't overlap existing ones, and that the old values are unchanged.